When a pattern file fails to load or save, for example because the XML is malformed or the write fails, the stream stays open and the file can stay locked until garbage collection. The stream should always be closed so that the user can retry or fix the file.

In the save routine, a StreamWriter is opened on filename, the serialized text from sb is written, and then it is closed. If Write throws, the Close call never runs. The load routine has the same problem. It opens a StreamReader and then calls XmlSerializer.Deserialize, which throws InvalidOperationException on bad XML, so r is never closed and the handle leaks. The same unguarded pattern recurs in the sibling list loaders, so I'm fixing it consistently there too.

I'm putting the Close calls in try/finally rather than switching to using blocks. That keeps the explicit Close style already used here and keeps the edit small. In load, m_Patterns is already set to a fresh SentencePatterns before the read, so a failed deserialize still leaves that empty object in place. The w.Close() after the writer stays as it is. A test should feed malformed XML to load, catch the exception, and then check that the file can be opened again for exclusive writing.